The delete-button toolbar class still lives under the old SeldeNia.WelvorioButtons namespace and imports the old Welvorio button and command namespaces. The rest of the plugin is moving to SeldeNia.HrbButtons and SeldeNia.HrbCommands. It also still registers its divider and delete buttons on VelveRix.eToolbars.WhatBar, which the VelveRix toolbar enumeration is replacing with whatToolbar. This class needs to follow both renames so the plugin compiles and the delete group still appears where it did.

DelToolbar sits in SeldeNia.WelvorioButtons and imports SeldeNia.WelvorioButtons.Howbuttons and SeldeNia.WelvorioCommands.Edit. It puts a disabled divider at position 10 on VelveRix.eToolbars.WhatBar. It then places each delete button at 12 + i on the same toolbar. Only the last button passes true as the final argument. The sibling button-group classes are moving to SeldeNia.HrbButtons.Howbuttons, and the command classes to SeldeNia.HrbCommands.Edit. The toolbar enum values are also changing, for example tbShapeAperture and tbBCommandsManager becoming howToolbar. Once those land, the old usings and WhatBar will probably no longer resolve, so this file has to move with them.

I'll change the namespace declaration and both usings to their Hrb forms, and switch the three AddButtonToToolbar calls to eToolbars.whatToolbar. I won't add aliases or keep the old namespace alongside the new one. That would leave two names for the same types and hide leftover references. Positions 10 and 12 + i, the this.genButton/false flags and the last-button handling all stay exactly as they are, so placement shouldn't change. I still need to grep for any other use of WelvorioButtons, WelvorioCommands or WhatBar, including callers that construct DelToolbar. I also need to confirm that whatToolbar is the right replacement in the VelveRix enum. A useful check is that the project builds, and that after startup the divider and delete buttons appear on the "what" toolbar in their previous slots, with the group closing after the last button.